Balancing runs sometimes place correction holes where they cannot be drilled. On a rotor whose sector covers the full circle (start angle equals end angle), an axial hole is accepted even when its correction radius leaves less than the minimum wall to the rotor's outside. Radial holes are also checked against the wrong sector edges. A hole close to the start edge, for example at 33° in a 30°–90° sector with a 10 mm drill, passes when it should be refused. Both checks must keep the minimum wall to the rotor surface and to each sector edge, so that suggested holes are ones that can actually be drilled.

In AxialHoleWithinSector the first thing that happens is a return of true when hole.Rotor.StartAngle equals hole.Rotor.EndAngle. That is the unrestricted-sector case, so no angle test is needed. But the same early return also skips the radius test, which refuses a correction radius beyond the rotor radius minus the wall minus half the drill and logs "correction radius too large for Rotor". A full-circle rotor therefore accepts any radius. The radius limit does not depend on the sector at all, so I will move the equal-angle shortcut to just after the radius test. The sector test that follows stays as it is. This matches the existing comment, which says the radius test runs first.

The radial edge-clearance code sets edgeAngle to 2π minus the start or end angle. That mirrors the edge across the x axis, while holeCenter is placed at Hole.RotorAngle with no mirroring. The hole and the edge are then in different angle conventions. For a 30°–90° sector the "lower edge" ends up at 330°, which is nowhere near a hole at 33°. I will use StartAngle and EndAngle directly, in the same convention as RotorAngle.

The half-drill offset is also on the wrong side. To measure clearance to the lower edge I need the side of the hole that faces lower angles, which is RotorAngle − 90°. For the upper edge it is RotorAngle + 90°. The current code has these the other way round, so it measures the far side of the hole and overstates the clearance by a full drill diameter. I will swap the signs and update the comment to say the chosen side faces the edge. I could instead flip the sign of the distance result, but that would leave the geometry reading wrongly, and the mirrored edgeAngle has to be fixed anyway.

A test should build a radial hole by reflection on BalanceCalc. It uses radius 100 mm, a sector of 30° to 90°, a 10 mm drill with a 90° tip, depth 15 mm and a 2 mm wall. It should call RadialHoleClearanceAtThetaToAngleDistanceOK for both edges. A hole at 60° must pass on both sides. A hole at 33° must fail against the lower edge, because its side reaches past 30°. It is probably also worth checking a full-circle rotor with an oversized axial correction radius.